When the host runs the game frame by frame, it prints views, scenes and exceptions, but nothing about the battle. A wave can start and the output shows no team HP, enemies, count-downs or board. Each wave should be printed once as it begins, so a test can check the battle from the printed lines instead of reaching into game state.

Today the host's per-frame loop in Program prints exceptions, runs the view watcher and reports scene changes. A battle's state never reaches the output. The battle-start test works around this by stepping the engine itself until enemies appear and the battle phase begins. It then asserts field by field on Labyrinth.LevelPlayerMonster, playerHP_JText, BattleZoneEnemy and Puzzle.instance.puzzleGems. I want a watcher next to BootLoaderScene.ViewWatch, on GamePlayScene, with the same shape: a Check(frame, print) method that remembers the last wave index it printed (starting at -1). It prints one line when Labyrinth exists, isDuringBattlePhase is true and currentWaveIndex has changed. Gating on the battle phase, and not only on the wave index, matters because enemies and count-down texts are probably not set before that.

The line shows the wave as wave number over the count of the floor's waves. It then gives team HP text, each card's monster id and HP, each enemy's id, current and max HP, and count-down text, and finally the gem count. Program has to hold one watcher and call it after _views.Check. The test then runs Program.Run, collects the printed lines and asserts on a single wave-1 line. That line pins team HP 300/300, monster 1, enemies 101 and 109 at 300/300 with count-down 2, and 30 gems.